The channel count and the number of main scope windows are written as bare numbers (8 and 4) in many loops across the scope application: applying settings to the rough and main windows, saving settings, CSV export, data-type combos, variable selection, and opening and closing windows. Some nearby loops already use a named main-window count, so the code is inconsistent, and the two counts can silently drift apart if one is ever changed. Every place that walks the channels or the main windows should follow one shared definition of each count, with behaviour unchanged for today's eight channels and four windows.

Right now this file walks the channels with loops bounded by a literal 8. That covers writing Offset and ValuePerDivision from AWatcherPlusSettings into the rough and main oscilloscopes, copying colours and enable flags after each Reset(), replaying g_ChannelValPerDiv and g_ChannelOffset through the change handlers, and the channel-property pass near the end. The inner loop over main windows in the first block uses a literal 4. A few lines further down, the reset routine already loops over main windows with MainWindowCount. So the same idea is written two ways in one file. The other files follow the same pattern: the settings save, CSV export, data-type combos, startup load, probe-capability handling and form closing all hard-code 8 or 4.

The problem is the literals themselves. Nothing connects the 8 in one loop to the 8 in another, or to the length of g_ChannelValPerDiv, ChannelSettings, wsVariable or Oscilloscope.Channels. If the channel count moves, someone has to find every occurrence by hand and tell a channel 8 apart from anything else that happens to be 8.

I'll add one named constant, MAX_CHANNELWINDOW_COUNT, and use it for every channel bound. I'll also use the existing MainWindowCount for every main-window bound. The code does suggest another route: bounding each loop by the Length of whatever array it indexes. I'm not taking it, because most of these loops index several arrays at once, such as settings, cached UI values and oscilloscope channels. Picking one array's Length would quietly assume the others match it. A single constant states the real invariant. I'll also size the preserved data-type array in the startup code from the constant. In the probe handler, the clamp Math.Min(MaxChannels, (byte)…) casts the constant to byte, so its value has to fit in a byte. That holds for 8. Loops with byte counters compare against it without trouble.

There are edge cases where the two counts mix. In the settings-save code and the startup code, the loops over main windows also index ChannelSettings[i] with the window index, so channels 0 to 3 carry the main-window position and sample mode. That only works while MainWindowCount is no larger than the channel count. The refactor keeps that coupling and does not fix it. In the zoom table builder, the ZoomFlags array is built from exactly four checkboxes, so raising MainWindowCount would run past it. The same goes for _MainScopeWindow and DisplayOnMainWindow[q] if their sizes are fixed elsewhere. Several comments still say "eight" or "four"; they stay accurate as long as the values don't change, so I'll leave them. I still need to check that MainWindowCount really equals 4 wherever it is declared. Otherwise swapping it in for the literal changes behaviour.

Besides this file, the same substitution has to happen in the settings save, CSV export, combo setup, startup load, the clamp on _availableWaveChannelCount, and the show, hide and close loops. The remaining files also need a search for stray 8s and 4s that mean channels or windows. I'll leave alone any that mean something else, such as the sample-mode values.

A test should confirm that nothing changes in behaviour. Applying settings should still set offset, scale, colour and enable state on all eight channels of the rough window and all four main windows. A settings save and reload should round-trip the eight ValuePerSecond and Offset values and the four Position values. CSV export should still write a time column followed by eight channel columns. A probe reporting more than eight channels should still be clamped to eight, and one reporting fewer should keep its own count.